The geo-calibrator builds the expected diaphragm rectangle with image width and height swapped, so the right and bottom edges are wrong for any non-square image. The diaphragm check then compares against a distorted region. The expected rectangle should match the real image dimensions.

Right now expectedRect is built with RectangleF.FromLTRB. Left and top come from p.ExpectedBorderLeft and p.ExpectedBorderTop. The right edge is _imageHeight * pixToMm minus ExpectedBorderRight, and the bottom is _imageWidth * pixToMm minus ExpectedBorderBottom. A right edge is an x coordinate and should be measured from the image width, and the bottom is a y coordinate tied to the height, so the two dimensions are crossed. For a square image nothing changes. For a landscape or portrait frame the expected rectangle gets the wrong aspect ratio, and its comparison with calculatedRect from _wrapper.GetDiaphragmRect(), scaled into the same units, goes wrong.

The fix is to swap the two terms so right uses _imageWidth and bottom uses _imageHeight. Everything else stays as it is: the border parameters and the pixToMm factor are untouched. A test should use a clearly non-square image, for example wider than tall, with known borders. It should check that the expected right equals width × pixToMm minus the right border and the bottom equals height × pixToMm minus the bottom border. It should also check that a correctly placed diaphragm is accepted.